When full invoices are imported from an Excel sheet, the caller gets nothing back, so the user cannot tell how many invoices were actually created. The import should report the number of invoices it saved, so the screen can show that count after the import.

Right now ImportFullInvoice in the business layer returns void. It drops empty rows, groups the remaining records, and for each group builds a new invoice, totals its items, and calls Persist. Nothing records how many invoices went through, so the caller has nothing to show the user. The simplest fix is to keep a counter that I increment right after each Persist call and return it. Because the counter only moves once Persist has run, it counts invoices saved, not groups seen.

I return the count as a string because sibling imports, like the cheque import, report their saved count the same way. That lets the UI display any of them alike. The FDM.Store wrapper also has to change from void to return the value it gets back. Its callers probably need a look so they show the count. If every row is empty, the existing comment says CopyToDataTable throws, so no count comes back in that case. A test should import a sheet with a known number of invoice groups and check that the returned string matches that number.